The gun and projectile scripts use throwaway local names for the objects they spawn and look up. GunBurstScript has g1 and g, GunScript has L_tmp and L_obj, and RocketScript has ds and obj. In GunBurstScript the name g1 is declared twice inside one shoot routine, once for the muzzle flash and once for the exhaust. A reader cannot tell a bullet from a muzzle flash or an exhaust puff without tracing each spawn call. Rename these locals to say what they hold, and keep all spawning, positioning, sound and damage behaviour exactly as it is now.

The burst shooting routine in GunBurstScript makes up to three objects each time it fires. It spawns AnimFireShoot, parents it to the gun and pushes it forward along transform.up. It spawns Bullet, adds a random rotation between -5 and 5, and sets Damage on its AbstractDamage. It spawns AnimExhaust and pushes it backward. The flash and the exhaust are both called g1, each inside its own if block, and the bullet is g. The compiler accepts this because the scopes are separate, but the names say nothing about what each object is. The sibling gun scripts have the same issue with L_tmp and L_obj. In the damage scripts, health holds a DamageScript, and a few explosion spawns keep their result in locals that are never read.

I am choosing names that describe the role: fire_shoot, bullet and exhaust in GunBurstScript. In the tab-indented gun scripts that already use the L_ prefix I keep the prefix, giving L_fire_shoot, L_bullet and L_exhaust. DblGunScript already calls its bullet bullet, so there I only change properties to bullet_damage, matching the burst gun. Where an explosion's result is never read, I drop the variable and keep the SimplePool.Spawn call. Deleting the call would change behaviour.

Every expression stays character-for-character the same apart from the identifier, so the offsets, rotation ranges and damage assignment do not change. The one thing I have to watch is name collisions. For example, bullet must not shadow a field or the Bullet prefab field. C# is case-sensitive, so Bullet and bullet stay distinct, but I still want to check the class for an existing lowercase bullet member. There is no logic to pin down with a new test. A clean compile and a quick play of each gun type, checking that flash, bullet and exhaust still appear in the same places, is enough.